When editing an article in the dual-mode edit form, changing its code in the code box and saving does nothing useful. The save runs without error, but the code is never changed, and the update matches rows by the new code, so the other edits are lost too unless another article already has that code. Users need to be able to correct or change an article's code from this form, with all other fields saved with it. Separately, the ITBIS-group loading on this form leaves its reader and connection open, which can break later database work on the same connection.

The save path in this form builds an UPDATE on articulo that sets Nombre, precios, margen, formats, units, stock fields, ITBIS fields, ModoDual and Categoria, filtered by WHERE codigo = @Codigo. @Codigo is bound to textBoxCodigoDuo.Text. Because the WHERE uses the text box value, editing the code makes the filter look for a row under the new code. Usually no row matches, so nothing is written. If another article already uses that code, that article gets overwritten. Also, codigo is never in the SET list, so the code itself can never change.

The form already keeps the article's current key in a Codigo field, probably set when the form loads. I'll add codigo = @Codigo to the SET clause and filter on a separate @CodigoActual bound to Codigo. After ExecuteNonQuery succeeds, I'll set Codigo to the new text box value, so a second save in the same session targets the renamed row. I considered re-reading the row first or doing a delete-and-insert, but a single UPDATE that changes the key in place is simpler and keeps the row. Other tables that reference the article code are a risk. I still need to check for foreign keys or loose references, such as sales lines or logs, that would be orphaned or would block the change. If the new code collides with an existing primary key, MySQL should reject the update, and that error goes to the existing error handling.

In the ITBIS combo loader, the MySqlDataReader dr and conDuo stay open after the loop. A later conDuo.Open() in save would probably throw on an already-open connection. I'll close the reader and then the connection right after filling comboBoxItbisDuo.

Tests should cover these cases: editing fields without changing the code still updates the right row; changing the code renames the row and saves the other fields; a second save after a rename hits the new code; changing to a code that already exists fails instead of overwriting the other article; and opening the form and then saving does not fail because the connection is already open.